When the player gets out of a car, the camera keeps leading ahead of them by however fast the car was last going. A player on foot ends up chasing a target far in front. On foot the camera should sit on the player, and the speed lead should apply only while driving.

In the non-oldEffect branch, targetPosition is player.position plus player.forward times kmh times 0.31, and the camera lerps toward it at followSpeed. The existing comment says kmh is only updated in CalculateSpeed, so on foot it keeps its last value. The cause is that stale kmh. If the player stops a car at 50 km/h and gets out, the target stays about 15.5 units in front of them for as long as they walk.

I'll make the lead depend on getOnCar: when the player isn't in a car, use zero for the speed term. I could instead reset kmh to zero when the player exits the car. But I'd have to check where CalculateSpeed runs and whether anything else reads kmh, so gating at the point of use is more local. The Lerp still smooths the step when the lead drops away on exit. I'll update the comment to match. A test should check that with getOnCar false and a nonzero kmh, the target equals player.position, and that in a car the lead is unchanged.